In group and product assignment mode, choosing a product type from the assign combo box applies the wrong type. The list the user sees appears not to include the "all types" entry, so each pick lands one type off. The chosen entry must match the applied type, so groups get the product type the user picked.

Right now ComboBoxAssign_SelectionChangeCommitted maps the selected index straight into _domain.FilterList and bounds-checks against FilterList.Count. FilterList holds VXProductType.AllTypes as well. The combo box is probably filled without that entry, since a group type makes no sense as an assignment. If so, the positions drift apart: wherever AllTypes sits, every pick from that position on resolves one slot off, and the pick at AllTypes' own position hits AllTypes. I'll confirm how the combo box is populated.

The fix is to build the same filtered list the combo shows. That means FilterList with AllTypes removed through FindAll. I then index into that list and bound-check against its count. I'd rather not subtract a fixed offset, because that assumes AllTypes is always first. A negative index or one past the end still falls back to AllTypes. I'll also update the summary comment. A test should check that picking each position yields the matching non-AllTypes type, and that picking the last position never returns AllTypes.